The private helper that registers each parsed parameter (int, bool, numeric-with-unit and string) is called PutParameterIfNumeric, and the name no longer describes what it does for callers. Anyone reading the four parse routines is led to think non-numeric variable names are dropped. I want the helper to carry a plain name that says it registers a parameter, with no change to behaviour, so the parsing code reads honestly.

Each parse routine builds a para_xx value (para_int, para_bool, the unit-factor variant, para_string) and then hands the variable name, tooltip text and value to PutParameterIfNumeric. That helper starts by trying int.TryParse on the variable name into an address that defaults to -1. The "IfNumeric" suffix claims a filter that the callers don't treat as one: every routine calls it unconditionally and then sets the tooltip on the associated control either way. What the helper does after a failed parse probably still registers the parameter in some form, but I need to read the non-numeric branch to confirm the plainer name is accurate rather than hiding a real skip.

I'm choosing a pure rename to AddParameter instead of splitting the helper into numeric and named variants or moving the TryParse check into the callers. A split would duplicate the decision in four places and change the structure for no behavioural gain. The body, the parameter list and the MethodImpl(MethodImplOptions.NoInlining) attribute stay as they are, so the only edits are the declaration and the four call sites.

Because the method is private, nothing outside this class can reference it, and the compiler will flag any call site I miss. Since NoInlining is kept, anything that relies on the method appearing as its own frame now sees the new name, which is worth a quick search for string references to the old name. A test only needs to pin down that parsing an int, bool, unit-factor and string line still registers each parameter exactly as before, for both numeric and non-numeric variable names.